When a stream is opened for Write in isolated storage, new content is laid over the old file instead of replacing it. Writing something shorter than before leaves the stale tail of the earlier content behind. Write should give a file holding exactly what was just written.

Today the isolated-storage stream picks FileMode.Append when options.AppendOnly is set and FileMode.OpenOrCreate in every other case. That means a Write opens the existing file at position zero and never truncates it. If the new data is shorter, the old bytes past its end survive, and readers see a corrupted mix. The plain-file stream has the same fallback to OpenOrCreate in its non-append branch and needs the same correction, so the two stay consistent.

I only want to change the Write case. Read mode here must keep opening read-write with OpenOrCreate, because the file is still created when missing, as the existing comment says. So I branch on options.StorageAccessMode == StorageAccessMode.Write and use FileMode.Create there. AppendOnly still takes priority, and access and share stay as they are.

A test should write long content, then write shorter content in Write mode, and check that reading back gives only the shorter content. A second test should check that Read mode still creates a missing file and keeps the existing data.